The install and patch-handling code in the digital library is harder to read than it needs to be. The check that skips the install-started metric compares a record's "Metrics" value against a bare 13, and nothing says what 13 means. The patch lookup stores its result in a variable whose name suggests a "final" patch that doesn't exist. Several comments and `if` statements in the UAC launch path are indented a level too deep, so they look nested when they aren't. I want this tidied up with no change in behaviour.

When a record is processed, `FindPatch(record.FileID)` looks up whether it is a known patch. The result goes into `finalpatch`. If that is non-null, the code looks up the game's item through its `Service` and sets the item's `PatchInfo`. Nothing here is "final", so I'll rename the local to `patch`. The lookups and the assignment stay exactly as they are.

In the install start path, the code calls `UpdateMetrics(item.Record, DownloadProgress.InstallStarted)` only when `GetDWord("Metrics", 0)` is not 13. The metric sent is `DownloadProgress.InstallStarted`, so 13 is probably that enum's numeric value. I'll compare against `(int)DownloadProgress.InstallStarted` so the skip value is tied to the metric it suppresses. A separate named constant would say less and could drift from the enum. I still need to confirm that the enum member really is 13, because otherwise this quietly changes which records skip the metric. I also need to check that the `(int)` cast matches what `GetDWord` returns. A record without the value defaults to 0 and still sends the metric, as it does now. The nearby comment that says 13 stays accurate if the enum value matches.

In the UAC launch code, the already-running check, the comment about reusing `_waitForLaunchThread` while it is null, and the `Start` call sit one tab deeper than the code around them. I'll realign them to the enclosing block. That only changes whitespace, and nothing else in that block needs to change. A test should pin down three things. A record whose "Metrics" equals the install-started value skips that metric. Any other value, including the default, still sends it. A patch record still gets its `PatchInfo` set on its game's item.